The shop and space-bridge screen tests cover too little of what a player actually does. Nobody checks that the gem shop shows the price the store reports, or that buying from it comes back unpaid without charging diamonds or leaving the purchase stuck. The crystal shop's grouped chest pack is untested. The bridge is opened by a direct call, which skips the building's overlay and context panel. A chest is opened by a click, not a drag. Nothing checks the reward dialog, the "get more" link, or what a duplicate troop from a chest turns into.

Right now the space-bridge test calls SpaceBridgeDialog.Show() itself, waits for the dialog, and clicks the one stored chest's draggable item. It then waits only until gold rises by 100, and checks that the supply drops are gone and that the drag hint is hidden. That proves the consume request and the payout happen. It does not prove the player can reach the bridge, see what they got, or get back. It also leaves nothing testing the gem shop's store price, the crystal shop's grouped pack, or the duplicate-reward path.

I'll rewrite the bridge test to follow the real route. It starts from the spacebridge-1 building in the world. The bridge's view component now creates a SpaceBridgeOverlay, so I first assert the overlay reads "1 x CRYSTAL AVAILABLE". Then I select the building through the tile world editor, let a couple of frames run, and find the CanvasContextSpaceBridge panel. I check that its top button carries the open-crystals text and click it. To open the chest I send OnDragStart, set UICamera.hoveredObject to the carousel's Collector, and send OnDragEnd, the way a real drop would. I clear the hover afterwards so it cannot leak into other tests. After that the test waits for a RewardDialog and checks its "Resources Gained" header and the amount of 100. Claiming must return to the same bridge instance. GetMore must open the crystals category. That depends on GetChestShopCategory falling back to the first category that sells any chest when it has no chest id, so the test pins that behaviour too.

For the gem shop I open the "gems" category and expect a single item priced "$4.99". The HUD offer test no longer seeds the product list itself, so the price probably now comes from the test store by default, and this test relies on that. The game drops a purchase started within two seconds of the previous one as a double tap. Another test in the shared "game" collection may have just bought something, so I sleep 2000 ms before clicking. A timing wait is crude, but it is honest about what the guard does. After the click I check the startPurchase bundle id, the unpaid log line, the failure dialog's title, that WolfIAP.transitionLock is cleared, and that diamonds are unchanged.

The grouped pack test takes the second group button in "crystals". It asserts the "Buy 3" label and a cost of 100, then clicks. It checks the buyChest id, a 100-diamond deduction, and a recorded last-purchase time for "rare-chest-pack". It also checks that the bridge opens with slots reading "1" and "3", so the three bought chests are counted next to the stored one.

The duplicate test buys the first group button's pack and opens the rare chest with a plain click, since the drag route is covered elsewhere. It expects a consumeChest for "rare-chest" and then a SpaceBridgeDuplicateRewardsOverlay showing 20 as the converted amount. The carousel should be hidden while the overlay is up and should come back when it closes. IsFromSupplyDrop now also treats rewards whose source type is SUPPLY_DROP as coming from the bridge, which is probably what lets the duplicate's converted reward be shown there.

The fixture needs adjusting as well. The home world now pops a news story once on arrival. Unless a test class opts in, the base fixture must close it, or Current<T>() calls in these tests would find the wrong dialog. The assertions should pin down the exact labels, request ids and resource deltas, and the dialog that is current after each step.